In PlayerPositionScript, the boolean field `flag` tells nothing about its purpose. It actually guards against the stage failing more than once when the player leaves the inside box or drifts too far in z. Give it a name that says this, so readers don't have to trace its use. Behaviour should not change.

In Update, the script checks whether the player's position is still inside the bounds of `insideCollider`'s BoxCollider2D, using `GM.Instance.CountainPoint`. It also checks whether |z| exceeds 4. If either check trips while `flag` is false, it sets `flag` to true, logs a message and calls `director.Faild()`. So `flag` is a one-shot latch meaning "failure already triggered". The comment next to it says as much, but the name does not. Renaming it to `hasFailed` makes the condition read naturally. A separate method or an early return would add structure the small block doesn't need.

The field is private with default access, so it is probably referenced only here, in the `if` check and the assignment. It's still worth searching the project for any reflection or SendMessage use by name, though that seems unlikely. Unity serialization doesn't apply because the field isn't public or marked SerializeField. A test should confirm that `Faild` still fires exactly once after the player leaves the box, even over repeated frames.